The weather preview widget no longer compiles because its unqualified `Helper` references no longer resolve to the JSON utility helper. Other widget previews share the problem. The code needs to build again while deserializing and copying `WeatherMediaInfo` and its scroll effects exactly as before, so the preview speed conversion keeps working.

In `ProcessWidgetDataMetadata`, the weather widget deserializes string metadata into `WeatherMediaInfo`. It then copies that object before converting the speed. A second path copies `weatherMedia.Effects` into a `CopyOfScrollEffect` so the caller's speed is not overwritten. All three calls go through a bare `Helper.iJsonConvert`. That name probably now binds to something other than `Brireria.Base.Utils.Helper`, or is ambiguous, from inside `Brireria.UI.Program.qt.widgets`.

I could add a file-level `using Helper = Brireria.Base.Utils.Helper;` alias, as one view-model does. However, a type named `Helper` in an enclosing namespace is probably looked up before a compilation-unit alias. So I'll write `Base.Utils.Helper.iJsonConvert` at each call site instead. Inside the `Brireria` namespace that resolves through the enclosing namespace without depending on using-directive order. The same rewrite is needed in the sibling previews (analog clock, real-time media, table, stream, RSS). The build also needs the renamed enum members checked.

Behaviour should not change. The copy-before-conversion semantics, the int cast on speed, and the null-`weatherMedia` throw in the second path all stay as they are. A test should confirm the project builds. It should also confirm that converting speed on the preview leaves the caller's `Effects.Speed` untouched.